The options screen no longer builds against the current ZalvanorHelper, whose login/logout events and login entry point have been renamed or moved. The screen should still refresh on both Zalvanor login and logout, and the Taiwan logout confirmation should still start a Zalvanor login. Both should work through the helper's current API.

NGUIOption subscribes OnZalvanorLogout to ZalvanorHelper.Event_UserLogin and Event_UserLogout in OnEnable, and removes both in OnDisable. The comment there insists the two sides match, so a destroyed screen never stays subscribed. OnClickLogoutOK_Taiwan calls ZalvanorHelper.wasabiAuth.LoginZalvanor(false, 2). The helper now exposes static events _onLoginSuccess and _onLogout, and LoginZalvanor is reached through ZalvanorHelper.instance. TitleScene is moving to _onLoginSuccess and _onLoginFailed in the same way, so I am following the helper's new surface rather than adding compatibility shims that keep the old names alive.

I keep the same handler on both events and the same (false, 2) arguments, and I rename the subscribe and unsubscribe sides together so the OnEnable/OnDisable symmetry holds. I still need to confirm that _onLoginSuccess fires whenever Event_UserLogin used to, and that instance is always set before the Taiwan button can be pressed, since a null instance would throw there. A test should check that OnZalvanorLogout runs on both login success and logout, that disabling the screen leaves no subscriptions, and that the Taiwan OK still passes false and 2.